When a scan has no kept gamma or saturation, LoadGamma and LoadSaturation fall back to 1. The pressure map add-in, however, starts from the shop's default contrast and pressure values. The loaders should use the shop's defaults too, so every caller shows a scan the same way.

Today LoadSaturation returns the scan's Saturation or 1f, and LoadGamma returns its Gamma or 1f. The pressure map add-in does not use these. In SetCustomer it builds its own fallbacks: DefaultContrastValue for gamma, and DefaultPressureValue / 50f for saturation. The pressure value runs from 0 to 100, with 50 meaning no change, so dividing by 50 gives a saturation from 0 to 2. That leaves two fallback rules, and anything that loads through the loaders ignores the shop's settings. I'll move the shop-default expressions into LoadGamma and LoadSaturation, and have SetCustomer call them, so there is one rule instead of two copies.

The division has to stay 50f so it is float division. The SetCustomer summary should point to the loaders rather than restate the conversion. Other callers that relied on 1 will now see the shop defaults. That is probably intended, but they still need a look. A test should check that with no kept values the loaders return DefaultContrastValue and DefaultPressureValue / 50, and that kept values still win.